The camera diagnostic knows the device instance ID of the Windows Hello face software driver (the IR device), but nothing in it checks whether that device is actually installed on the machine under test. Without that, IR-related steps can't tell an IR-equipped machine from one without IR. The diagnostic needs a reliable way to decide whether the IR device is present, so the IR behaviour can follow the real hardware.

Right now `IR_DEVICEID` is a hard-coded string, "ROOT\\WINDOWSHELLOFACESOFTWAREDRIVER\\0000", and `IRtestcount` sits next to it. Nothing ties either one to what is actually enumerated on the system. I want a small private predicate that lists the PnP devices in the biometric device class and reports whether any of them has that ID. The SDK helper namespace already provides `DeviceEnumeration.GetAllDevInfoForClassGuid`, and `WindowsNativeConstants.GUID_DEVCLASS_BIOMETRIC` names the class. Reusing them is better than writing a fresh SetupAPI call or WMI query inside the plugin. The face driver probably registers under the biometric class rather than the camera class, which is why I filter on that class GUID. I compare IDs case-insensitively, because PnP instance IDs can come back in different casing. `Any` needs System.Linq and `StringComparison` needs System, so I should confirm both usings are there.

Importing the helper namespace probably brings in a name that collides with `Enum`. So I qualify the `CameraTests` count as `System.Enum.GetValues` to keep it compiling, and the count itself stays the same. I still need to check whether the enumeration helper throws or just leaves the list empty when the class has no devices; an empty list simply gives false. I also need to look at where the IR decision is made and call the new check there. A test should cover four cases: the ID is present and returns true, it is absent and returns false, only the casing differs and it still returns true, and only other biometric devices exist and it returns false.